The rose report for circular statistics (procedure 261, also used by the circular correlations) computes each group's statistics, but many table columns come out empty or zero. This affects the mean direction limits, the concentration limits, the uniformity, von Mises and direction tests, the trigonometric moments and the correlation values. The tables read these values under their own column names, and those names do not hold what was computed. The corrected kappa and the confidence value are also cut to whole numbers. Each table column should show the value computed for its group, at full precision.

GroupStatistics keeps two sets of fields. One set is what RoseStatistics.ComputeRoseStatistics fills: Count, DirectionLimits, KappaLimits, RayleighTest, ConcentrationTest, LinearTest, ZTest, WatsonTest, the Kuiper, Watson, von Mises and bimodal values, MeanCos, MeanSin, Cos2, Sin2, RBar, ResultantLength2, MeanDirection and MeanDirection2. The other set is named after the report's columns: Estimate, MeanAngle, MeanLength, Test, Statistic1-4, FirstTest-FourthTest, Test1-3 Value and Prob, LowerBound and UpperBound 1-2, CL, CR, BR, BL, MX, TB0, StartAngle, EndAngle, GroupValue and MN. GroupTableBuilder's tables read the second set. Nothing seems to copy values from the first set into the second, so those columns stay at their defaults. The correlation structure has the same split: its table reads Value, Statistic and Probability, while the computation fills Correlation, ZValue and Prob.

One fix is to have ComputeRoseStatistics also write every column-named field. That duplicates state, and the two copies could drift whenever one assignment is missed. Renaming every reader in the table builder is also possible, but it touches many tables that already work by column name. Instead, I turn each column name into a read-only property that returns the computed field. There is then one place to store each value and the readers stay as they are. Making the properties read-only also means that any leftover assignment to an old name fails to compile, which shows me where writers remain. SectionInfo gets the same treatment: its many label and level arrays become views of Labels and VNum.

Several names are aliases of the same field. GroupValue and MN both return Count, Estimate and MeanAngle both return DirectionLimits, and Statistic1 and FirstTest both return ConcentrationTest. The other paired tests follow the same pattern. Statistic1-4 were typed as ConLimType, but they carry test results, so they become TestResultType. I still need to check each reader that used them as confidence limits. The bounds names are misleading. LowerBound1 and UpperBound1 are the von Mises U² statistic and its probability, and LowerBound2 and UpperBound2 are the bimodality test and its probability. The tables that use them should label those columns accordingly.

Some types are also wrong. KappaCorrected is an Integer, so the corrected concentration loses its fraction. It becomes Double. RoseType.CAlpha is an Integer, which probably truncates a confidence-derived value, so it becomes Double. RoseType.HeadingGrp is a Double, but it probably holds the group heading text, so it becomes String. Every assignment and read of these three fields needs checking for implicit conversions under the project's Option settings.

These structures are Serializable, and properties are not serialized, so the binary layout changes. Any stored instances written with the old fields will no longer deserialize the same way. I need to check whether anything persists them, for example in saved sessions. The structures are value types, so reading an alias through a copy is harmless.

A unit test should fill a GroupStatistics with a distinct value in every source field. It should then assert that each column name returns its intended field, and that KappaCorrected and CAlpha keep their fractional parts. It should do the same for the correlation aliases and for SectionInfo. An end-to-end test should run the rose report on a small set of known angles and confirm that the direction, concentration, uniformity and moment tables are no longer all zero.